The logarithmic curve segment does not land exactly on its end point: at the right edge it overshoots or undershoots the intended rise. It also returns NaN or a wrong value when a segment is flat or exactly one unit wide. Curves should pass through both points.

Right now the logarithmic case picks a log base of exp(ln(p1.X - p0.X) / (p1.Y - p0.Y)) and evaluates log of (xPosition - p0.X + 1) in that base. Working it through, the result at xPosition = p1.X is (p1.Y - p0.Y) · ln(p1.X - p0.X + 1) / ln(p1.X - p0.X). The +1 is in the argument but not in the base, so the end value is off. The base construction also breaks down. A flat segment divides by zero inside the exponent. A width of exactly 1 gives ln(1) = 0, so the base is 1. A small rise over a wide segment can overflow the float exp. The round trip through exp and log also loses precision.

I'll drop the custom base and write it directly as (p1.Y - p0.Y) · ln(x - p0.X + 1) / ln(p1.X - p0.X + 1). Numerator and denominator now share the +1, so the curve is zero at p0.X and exactly the rise at p1.X. A flat segment gives zero, and a width-1 segment stays finite. m and offset are used as before. I'll reword the comment, since there is no chosen base anymore. A zero-width segment still divides by zero and needs a separate look. Tests should check that the value equals offset at p0.X and offset + m·(p1.Y - p0.Y) at p1.X, including descending, flat and width-1 segments.